When a job seeker, or an administrator acting for one, saves a non-regulated study with "Finalitzat" ticked, the record's finished flag is not saved. A company looking at the CV therefore sees the course as not finished, even though the seeker marked it done. Ticking the box should save the study as finished, and unticking it should save it as not finished, on both the seeker's page and the admin's.

When the study panel is accepted, on both the new-record branch and the update branch, the code reads chkPnl3Finalitzat only to decide whether to set DataFinal. It never assigns obj.Finalitzat, so the stored flag keeps its default or whatever it held before. When a study is loaded for editing, the checkbox comes back from obj.Finalitzat, and because of the save bug that value can disagree with the end date on screen. I'll set Finalitzat from the checkbox in both save branches. On load I'll check the box when DataFinal.HasValue, so it matches the date field that is filled next to it. Rows saved before the fix may have a stale Finalitzat, and this avoids showing them wrong.

The admin employee page has the same three spots and needs the same edits. One edge case is a ticked box with an empty end date: the flag should still be true. Tests should check that the Finalitzat column is true after adding a finished course from the seeker's page, and that the admin flow with an empty end date saves too.